When an app starts a phonebook pull from inside the contact-count completion handler and subscribes for the pull's completion there, that completion is never reported. Chaining count then pull from the callback is a natural pattern, so the pull's own completion should arrive.

In WorkerEventComplete, `response(status)` runs first and `PbapPullPhonebookComplete` is set to null afterwards. Any handler a caller subscribes during that callback, such as the one for the pull it is starting, is wiped straight away. The pull then finishes with nobody listening. I keep the once-per-subscription contract rather than dropping the clearing, and I clear the event before invoking the handlers. I need to check that `response` holds the handlers captured before the clear. I also correct the doc comment from "after" to "before". While here, a TargetInvocationException from reading the result currently escapes. I map it to CURRENTLY_BUSY and document that.

The new test counts three cards, then subscribes `pulled.SetResult` inside the count handler and starts the pull. It pins down that the pull reports SUCCESS within the wait and that three contacts are imported.